In the level 2 car (and the level 3 one), the car lurches when it gets up to speed. In some speed bands the motor force jumps roughly tenfold above the neighbouring bands. Braking also sticks. Once the brake button has been pressed and released, the front and back wheels stay braked. Acceleration should ramp smoothly through every band, and releasing the brake should free the wheels.

The speed ladder in l2_car_handle sets f_move_speed per band of speed_up: 0.05 for 50–60 and 0.08 for 80–90. The bands 60–70, 70–80 and 90–100 instead get 0.6, 0.7 and 0.9, which are clearly misplaced decimals. I'll change them to 0.06, 0.07 and 0.09 so the ladder climbs evenly. Since motorTorque on pTorus33 is driven from f_move_speed, a test can check the torque at later frames. The LevelTests expectation is 3, then 4.5, with a tolerance of 4 decimal places. l3_car_handle has the same ladder with the same typos, so it gets the same fix.

The brake problem is that the pressed branch writes brakePower (50) into pTorus11.brakeTorque and pTorus44.brakeTorque. The release branch only zeroes brakePower and never writes it back, so the wheel colliders keep 50 forever. I could write brakeTorque every frame outside the touch handling, but that reshapes the loop. Mirroring the two assignments in the release branch is smaller and matches the existing style. I'll also correct the comment that describes the old sticky behaviour. pTorus33 is never braked, so it stays untouched. The test should assert that both braked wheels read 0 after the touch ends, along with the existing checks that they read 50 while held.